The customer entry form's save logic refers to the current-account (当座) value of the deposit-type enumeration under a spelling that probably no longer exists. It should use the enumeration's current spelling so the project builds and the auto-debit deposit type (自動引落用_預金種別) is still saved correctly.

When the customer record is filled from the form, typToksk.JIDO_KOZA_SYU gets genmKozaSyu.Futu if radJidoKozaSyu_Futu is checked, and otherwise genmKozaSyu.Touza. The current-account member of genmKozaSyu is now spelled Toza, probably renamed where the enumeration is defined, so the reference to Touza no longer resolves and the form won't compile. I'll point the expression at genmKozaSyu.Toza and leave the rest of the conditional alone. Futu stays the checked-radio case, and every non-ordinary choice still maps to the current-account value, as before.

I'll fix the reference rather than restore the old name. Bringing back Touza, even as an alias, would leave two names for the same value. It's worth searching the project for other uses of Touza, such as code that loads a saved record back into the radio buttons, and updating them the same way. The member's underlying value is presumably unchanged, but I still need to confirm that, because it gets stored. A test should save a customer with the current-account radio selected and check that JIDO_KOZA_SYU holds the Toza value. It should also check that the ordinary-account selection still yields Futu.